In the required-value validator, the local flag `isListOfIds` has a misleading name. It is true for a single Guid as well as for a non-empty list of Guids, so it really means "has a value." Rename it so the required-field check reads correctly. Behaviour should stay exactly the same.

Right now the validator sets `isListOfIds` to true when `propertyValue` is a single Guid. If the value casts to `IEnumerable<Guid>`, it overwrites the flag with whether that sequence has any elements. The required check then reports `NeedSetFieldNameValue` when the value is null or the flag is false. So the flag never meant "is a list." It meant "something usable is set." A reader who trusts the name might think a lone Guid fails the check, or might "fix" it into a bug. I'll rename it to `hasValue`, which matches the existing comment that an empty list counts the same as null.

This is only a rename inside the method, so nothing outside it needs to change. Any tests should still pass unchanged. A test should pin down that a single Guid passes, a non-empty Guid list passes, and an empty list or null fails when `IsRequired` is set. Any other value type also fails, because the flag stays false for it.